The boot tests carry their own plumbing: starting the local resource server (a python http.server), checking whether its port is listening, and ticking the engine loop until a condition holds. New in-game tests are coming that need the same boot and the same helpers. Copying that code into each test class would let the copies drift apart. The boot tests should keep behaving as they do today, on top of one shared implementation.

Right now BootTests holds a static Process for the resource server. In its constructor it sets GAME_RES_SERVER to the local port 8780. If no server exists yet and nothing is listening there, it launches python3 -m http.server against Application.dataPath/ResServer, kills that process on ProcessExit, and polls Listening up to 50 times at 100 ms intervals. Its TickUntil ticks EngineLoop every 5 ms for at most 20 seconds. The in-game tests I am adding share one slow boot through an xunit collection fixture. That fixture needs exactly this resource-server startup and this tick loop, so I am moving both into a GameFixture class as public static StartResServer and TickUntil. The fixture's own boot waits longer, so TickUntil takes an optional timeout that defaults to 20 seconds.

BootTests then just calls GameFixture.StartResServer after EngineLoop.Reset and forwards its TickUntil to the shared one, which keeps its current 20-second behaviour. The server process stays a single static per test process, so BootTests and the fixture will reuse the same server, or an existing listener, instead of starting two. The constructor order stays the same: the reset still runs before the environment variable is set. The existing boot tests passing unchanged is the check that nothing moved.